Some UI strings have no translation in one or more of the supported languages, so players see blank text after switching language in the settings. I want a guarantee that every key in the English strings resource has a non-empty text in every supported language.

The English strings live in a GameStrings text resource, one key=text entry per line, and GameStrings.String(key) looks a key up for the current language. Switching language through m_settingsPanel.m_languageDropdown updates GameStrings.Get().m_language. Nothing currently checks that the other language tables cover all the English keys, so a missing entry probably only shows up as empty text in the running game. I'll add a test that opens settings, loads the English resource, and for each value of SupportedLanguages sets the dropdown to it. It then asserts the language really switched and that every key gets a non-empty string.

Going through the real dropdown, rather than setting m_language directly, also covers the settings wiring. One edge case is a blank or trailing line in the resource: IndexOf('=') would return -1 and Substring would throw. I need to check how the file ends, and either strip trailing newlines or skip lines without '='. Other files probably need their missing translations filled in so the test passes. The test should also assert that PlayerLoop.LastException is null.